The SDK message handler in this pay kit parses the SDK's JSON reply into a local named jsonNodeResult1, which reads like a leftover placeholder. Give the parsed result a clear, descriptive name so the success and failure handling is easier to read and maintain.

Right now getSdkMessage parses the incoming string with JSON.Parse and keeps the result in jsonNodeResult1. It reads RCODE from that node. When the code is non-empty and equals "0000" and paidedItem is not null, it hands the node to OnTransactionSucceeded. Otherwise, with paidedItem still not null, it hands the node to OnTransactionFailed. The numbered suffix suggests there is a second result somewhere, and there isn't, so the name only makes the reader wonder. I'll rename the node to jsonResult. The sibling pay kit is getting the same kind of cleanup on its RCODE variable, so this keeps the two handlers consistent in spirit.

This is purely a rename of a method-local variable, so all three uses have to change together: the RCODE lookup and the two callback arguments. The condition, the paidedItem guard and the callbacks stay as they are. No new test is needed. Any existing test that feeds "0000", another code, or a missing RCODE, with and without a paidedItem, should still dispatch exactly as it does now.